The wrapper is built from several generated parts. Compiled together, this part clashes with part 002: both define the same list helper and two of the same imported collection classes. This part's list and enumerator callbacks also look up low slot indices that do not fit where this part's entries sit in the host's callback table, so they can reach the wrong host functions. Element conversion also still uses an older marshaling call that the rest of the wrappers are leaving. I want the parts to build as one assembly, with this part's collections calling their own host slots and converting elements the same way as everything else.

Right now this file declares HlpList_CBE911FC, PyApiList_CBE911FC and PyApiList_A4A29720 unconditionally. Part 002 declares the same three classes. Both are internal static classes in GroupDocs.WrpGen.Generic, so building the parts into one assembly fails on the duplicate definitions. Every PyApiList_* and PyApiEnumerator_* class here resolves its delegates through GetPyGenericCallback(mTypePyApiOffset, …), and the offsets run from 0 to 11. Those are indices into one host table shared by all parts. Low numbers like these probably belong to another part's entries, so a GetItem or MoveNext call can land on the wrong host callback. The object-returning getters cast the result of GenericMarshaler.ToObjInstanceRef.

For the duplicates I want exactly one copy in the build, and part 002 keeps it. I wrap the three classes in a preprocessor condition that is normally undefined, with a comment that says part 002 owns them. I could delete them outright, but keeping them under a guard leaves the generated file complete and easy to diff against the generator's output, and it makes it plain that they were dropped on purpose. The rest of this file still needs those types: the using static for PyApiEnumerator_8427C416 stays, and any code here that calls the list helpers will bind to part 002's copies. I still need to check that part 002's versions have the same signatures and names.

For the offsets, I move this part's imported collections into a block of their own at 200 and up. I keep the relative order, so the old index n becomes 200 + n and the block runs from 200 to 211. The stream-factory interop for part 003 already sits at slot 222, so 200 as the base for this part's generic slots fits. I also update the guarded-out copies (CBE911FC to 211, A4A29720 to 210) so they stay consistent if the guard is ever turned on. Those indices only mean something if the host registers this part's callbacks at the same positions, so I need to check the host-side table, and also that part 002's surviving copies point at slots the host actually fills for them.

For conversion, I replace ToObjInstanceRef with the non-generic GenericMarshaler.ToObjInstance followed by an explicit cast. This covers Line, Word, Tile, Layer, Layout, Character and Page in the list getters and the two enumerators. It matches the other wrappers, which are moving from ToObjInstance<T> to a cast on ToObjInstance(...). The new SiApiList_0E59C640 uses the same form. The cast throws on a handle of the wrong type, the same as before. The failure paths (a nonzero status, or MoveNext not returning Success) still assign default or null and return the status unchanged.

Some edge cases remain. The variant-returning PyApiList_AAE4AC30 and the int-returning A4A29720 don't go through object marshaling, so for them only the offset changes. The enumerator's finally block, which releases the item handle, stays as it is. If some other file references ToObjInstanceRef, it also has to move before that method can go, so I'll search for remaining callers.

A test should build both parts into one assembly and confirm it compiles with no duplicate-type errors. It should then run each list type's GetItem, and each enumerator's MoveNext, against a host table laid out with this part starting at 200. The check is that each call reaches its intended callback and returns correctly typed instances, and that the CBE911FC and A4A29720 lists still work through part 002's copies.